The arrow's code turns its trails back on after a hit, but our GameExtensions helpers have no way to do that. Cannon mounts also need a small kick along the shot direction when they fire. Both are needed so those callers build and behave as intended.

GameExtensions already has a helper that toggles every SpriteRenderer under an object by looping over GetComponentsInChildren. ArrowLogic now calls a sibling method, GameExtensions.SetChildTrailsVisible, to re-enable its TrailRenderers, so that method has to exist. I'm mirroring the sprite helper exactly: enable or disable each TrailRenderer found under the object. GetComponentsInChildren skips inactive objects by default, so trails under inactive children keep their current state. I'm not clearing trail points, just toggling visibility.

For the recoil I want a static ShakeTransform that takes the mount and the origin. It shakes along the normalized direction from origin to self, scaled to 0.1, using DOShakePosition over 0.2 seconds. It returns the Tweener so callers can chain or kill it. If self and origin coincide, the normalized vector is zero and nothing moves, which is acceptable. A test should check the position goes back to its start once the tween completes.